The device configurator no longer builds against the current shared product and Modbus libraries. Several enumerations it depends on now have different member names: device features, Modbus client modes, WattNode phase offset modes, I/O function codes, measure types and general flags. One numeric setter also takes a different type now. This page, and the LCD, MileTec/USB, open-channel-flow and Ethernet pages, all fail to compile. The configurator should build again and behave exactly as before. That covers the TCP-bridge checkbox, the phase-offset choices for 1-, 2- and 3-phase installations, and custom sensor values.

This page reads and writes the Modbus client settings and fills the WattNode phase-offset choices. Today it asks the product whether it supports DeviceFeatures.SerialTCPBridge. From that answer it enables the TCP-bridge checkbox and decides between ModbusClientMode.SerialTCPBridge and ModbusClientMode.SerialMaster. For phase offsets it adds CT_0 for one phase and CT_180 for two. For three phases it adds CT_120, plus CT_60 and CT_90 when the Volucalc voltage is not wye. None of these names exist any more in the libraries the configurator compiles against, so the page no longer builds.

The fix is to map each old member to its current counterpart and keep the logic as it is. For the bridge support check, the feature now to query is DeviceFeatures.Serial485. The bridge mode becomes ModbusClientMode.SerialTCP and the plain serial mode becomes ModbusClientMode.Serial485. I keep the same expression in CommitTCPBridgeConfiguration, LoadTCPBridgeConfiguration and ValidateTCPBridgeConfiguration. A product without the feature is still forced to the TCP mode, and the checkbox still shows as checked. The local name supportTcpBridge stays. The feature name no longer matches it well, but renaming locals is outside this job.

The phase offsets follow the comments already in place: SinglePhase replaces CT_0 and SinglePhaseThreeWire replaces CT_180. ThreePhase replaces CT_120. ThreePhaseGroundedDelta and FourWireDelta replace CT_60 and CT_90, in that order. The delta branch still depends on IsWyeVoltage being exactly false, so a null Volucalc configuration still adds only the single three-phase mode. I need to confirm that each new enum value stands for the same physical offset as the old one. The names no longer carry the angle, so a swapped pair would still compile.

In the custom sensor branch, upDownValue.SetValueRestrictedToRange now needs a decimal. The value passed in is probably a floating-point type, so I cast it explicitly with (decimal)value. A value that is NaN or far out of range would throw on the cast. I should check whether value can ever be non-finite at that point. The old call may have relied on an implicit conversion or an overload that no longer exists.

I could add aliases with the old names to the libraries, but that would keep two vocabularies alive. The rest of the configurator has to move to the new names anyway. LCDSetup_PreActivate moves to UserInteraction, and the MileTec and USB checks move to Ethernet and USBKey. The open-channel-flow page moves to Level, OpenChannelFlow, MeasureType.Length and DigitalInPreventFlowComputation. The Ethernet page moves to DigitalOutModemControl, IOSettingsZenviLia.Relay3 and GeneralFlags.EthernetCommDisabled. One using directive also changes from BriraRa.MileTec.Client.Helper to BriraRa.MileTec.Client. Any other file that still uses the old names needs a look too.

Tests should cover load then commit in both directions. On a product with the feature, an unchecked box must give Serial485 and a checked box must give SerialTCP. On a product without it, the checkbox must be disabled and checked, and the mode must be SerialTCP. The phase list needs cases for 1, 2 and 3 phases, with wye, delta and a missing Volucalc configuration. A custom sensor value at the edge of the up-down range should be clamped and not throw.